The wall-piece selection loop in BuildingGenerator is hard to read. It counts a cell's empty neighbours into a variable with an unclear name, `num0`, and then copies that count into a second variable, `carNum`, that adds nothing. Later branches then test one of the two names and the switch tests the other. I want the count to have one clear, meaningful name so the logic is easier to follow and maintain. Behaviour must not change.

For each occupied cell, the code fills `wallsAround` with the four neighbour values from `buildingArray`. It then counts how many of them are zero into `num0` and copies that into `carNum`. The if/else chain uses `carNum` to choose `wType` (3 when no side is open, 2 when one is, and 0 or 1 when two are) and to set `wRot`. The switch that follows, which skips a cell on case 3, uses `num0`. Both names hold the same value, so splitting them only hides that the two checks work on one quantity: the number of open sides. I'll give that a single variable, `openSides`, drop `carNum`, and point both the if-chain and the switch at it. That seems better than keeping the copy under a new name, since a second variable suggests the value might change between uses, and it doesn't.

This is only a rename and a merge. The conditional counting expression stays the same, and so do every comparison, `wType` value and rotation. The edge and corner handling that builds `wallsAround` isn't affected. A regression test could generate a building from a fixed layout and check that every wall piece's type and rotation match what they were before.